The translation preview that appears when text is typed into the form has no tests. Only the empty box image and its 372×74 size are checked today. The preview should keep drawing the speaker name at the top of the box and each typed line below it in the game's bitmap font, with each glyph advanced by its own width. A character the font lacks should show as a red cross, and carriage returns should be ignored. This rendering is what translators rely on to judge fit, so it needs to be pinned down so it cannot break silently.

The existing test creates a `Form`, reads private fields by reflection through `Field<T>`, and checks that `nichiBox` shows the same image as `boxImg` at 372×74. Nothing checks what happens once text is entered. I want to drive the real path: set the private `textBox1`'s `Text`, then read the bitmap that `nichiBox` displays. That needs `System.Windows.Forms` imported for `TextBox`. I'll wrap it in a small `Preview` helper so each test stays short. I am probably relying on the text-changed handler updating the preview straight away. That still needs confirming.

Comparing the whole image would be brittle and would tie the tests to the box artwork. So I'll probe single pixels. A glyph "starts at" x when the pixel at x−1 matches the background, taken from (0,0), and the pixel at x is white. That tests both position and advance without depending on glyph shapes.

For "Ami\nWiW" I expect something at y=2 from x=10, the speaker row, and background at (10,15) between rows. The first line at y=20 should have glyphs starting at 10, 20 and 36. The second line at y=38 should start at 10, 26 and 32. I'll record the advances in a comment (A 10, m 16, i 6, W 16), because those widths are what the positions encode.

The second test covers the two edge cases in "\u00e9A\rA". The é has no glyph, so I expect red at (10,20) and at (27,20). The next glyph should then begin white at x=28. The `\r` should take no space, so the final A starts at 38, ten pixels after the first A. If any of this fails against the current rendering code, that code needs a look rather than the expectations being loosened.